Several controls misbehave in edge cases. The transfer indicator mishandles totals above the int range, and restarting it leaves the previous estimate timer running. The IP address box throws when digits are typed into text with fewer than three dots, and it does not block Shift with the period key. These need fixing, and the tests should pin them down so that large transfers, repeated starts and partial addresses behave predictably.

The `Max` setter of `TransferIndicator` assigns `progressBar.Maximum` through a plain `(int)` cast, so 3000000000 wraps to a negative value. The bar most likely rejects that. I'll cap the value at `int.MaxValue` instead. `lblTotalToComplete` should still show the full "3000000000 KB", so the existing test gets that assertion. `Start` builds a new `estTimer` without calling `Stop`, so I'll stop the old timer first. I'll pin that down with a small subclass that exposes `estTimer`, starts the indicator twice, and checks that the first timer is no longer enabled. It should also check that the timer is disabled after `Dispose`. That needs `estTimer` reachable from a subclass, and `Dispose` has to stop it; both still need a look.

In the IP mask, the Shift guard tests `e.KeyCode == Keys.Decimal && e.KeyCode == Keys.OemPeriod`, which can never be true. It should be an `||`. A test will press Shift+OemPeriod with the caret at 1 and expect the key to be suppressed and the caret to stay put. The last-segment branch indexes `sections[3]` even when the text has fewer parts, so I'll use the last element instead. When the caret sits on a trailing period, advancing `curStart` can reach `TextLength` before `Substring` is called, so both checks need a bounds guard. The new test covers "1.2" with the caret at 2, and "123." with the caret at 3. In both, typing 5 must not be suppressed, and for "123." the caret should end at 4.